The menu and network-lobby drawing code has piled up noise that makes it harder to read and keeps the compiler and analyzers complaining. There are stray spaces after `this.`, numeric casts that do nothing, a rounding call wrapped around a value that is already a whole number, and a local in the gamer-joined handler that is computed and never used. I'd like this code tidied to match the cleanup going on elsewhere in the project. Menus, the splash prompt and session joining must look and behave exactly as they do now.

This is a readability pass on the menu and network code, alongside similar tidying in other files: `SpriteEffects.None` in place of a throwaway `new SpriteEffects()`, `Length` instead of a LINQ `Count()`, loops bounded by `menuBubbles.Length`, and casts that do nothing. In this file the goal is narrow. Remove the noise and change no behaviour.

Right now two draw calls are written `this. spriteBatch`, with a space after the dot. It compiles, but it reads like a typo, so I'll close it up in both places: the settings volume slider track and the "Player 2 Press A to Join!" prompt. Several positions are built as `(float)(this.screenW / 2) - …X / 2f` or `(float)(this.screenH / 4 * 3)`. The division runs inside the parentheses before the cast, so integer truncation, if `screenW` and `screenH` are ints as they probably are, happens either way. After that, subtracting a float or passing the value to a `Vector2` constructor widens it to float on its own. Without the cast the expression gives the same number. The same reasoning covers the `menu` constructor call for "Open Games", where each corner is a `Vector2` built from screen-size fractions.

The join call is `(int)Math.Round((double)(count / 2))`. `count` comes from `sessions.Count` and is an int, so `count / 2` is already a truncated integer. Converting it to double, rounding it and converting back returns the same value. It looks as if the author wanted to round toward the middle session, and I could write `(count + 1) / 2` or round `count / 2.0` instead. But that would change which session is joined when there is an odd count. With one session, today's code passes 0, which is the only valid index. A rounded-up version would pass 1 and could go out of range. I'll write plain `count / 2` and keep the current choice. The `count != 0` guard around it stays as it is, so the zero case never reaches this call.

In `GamerJoinedEventHandler` the only statement sets a local `gamerIndex` from `networkSession.AllGamers.IndexOf(e.Gamer)`, and nothing reads it. I'll drop it and leave the handler empty. I'm not removing the handler itself because it is presumably still subscribed to the session's join event, and removing it would mean touching the wiring too. Before I drop the lookup, I still need to confirm that `IndexOf` on that collection is a pure lookup with no side effects. I expect it is.

I'm not touching the lines around these edits, such as the second slider bar that measures `menuItems[0].title` for the music row's height. That may be an oversight, but fixing it could shift the drawing, and this pass is only about keeping behaviour identical. The indentation quirks on nearby lines are also out of scope.

There is nothing new to unit-test, so verification is about showing nothing changed. The project should build with fewer warnings. The Settings sliders, the join prompt, the "Press A to start" splash text and the Open Games panel should appear at the same pixel positions at the current resolution. Quick-joining with one, two and three open sessions should still pick indices 0, 1 and 1. A gamer joining a session should still raise no errors now that the handler is empty.